The loader in loadSectorByDegree that reads sector platform lines uses misleading local variable names. They suggest comma and space splitting, but lines are split on '-' and then on ','. Rename them so the code reads correctly and stays maintainable, with no change in behavior.

The loop reads each line from sr and splits it on '-' into commaSplitedLines. Despite that name, the split is on a dash, not a comma. The second piece is then split on ',' into spaceSplittedNumbers, and nothing there is split on a space. The first piece is converted with Convert.ToInt32 to give lineIndex. allPlatforms[lineIndex] is sized to the number of entries, and each entry is copied across. Anyone reading this would get the file format wrong. I'll rename the arrays to lineParts, meaning the index and payload halves of a line, and prefabNumbers, which is probably what the comma-separated values identify.

This is only a rename, so parsing, indexing and the copy loop stay exactly the same. That includes the existing edge cases: a line with no '-' would still fail on index [1], and a non-numeric prefix would still make Convert.ToInt32 throw. I'm leaving those alone on purpose, to keep this change a pure rename. No other code refers to these locals. A test only needs to confirm that a sample file fills allPlatforms the same way as before.